The proxy business objects do not build cleanly since ObjectStereotype now lives in the Cyretix.As.Oib.SiplacePro.Types namespace. The CollectionType attributes on collection properties, such as VerificationAttributes with its VerificationAttributeType key and VerificationAttribute value, still point at the old place through the ProxyTypes alias. They need to use the shared enum again and keep their meaning: Enum for the key, Object for the value. The file's using list should also match the namespaces it actually needs, so the project builds without stale imports.

Today the VerificationAttributes property describes its dictionary parts with two CollectionType attributes. The key stereotype is given as ProxyTypes.ObjectStereotype.Enum and the value stereotype as ProxyTypes.ObjectStereotype.Object. ProxyTypes probably aliases Cyretix.As.Oib.SiplacePro.Proxy.Types. The stereotype enum is meant to be taken from Cyretix.As.Oib.SiplacePro.Types, so these references have to move. The same pattern shows up in the other business object files, including PolygonPoints, ReserveTypes, FeederInventoryData, LineSlots and BoardArray.

I will spell the type out as global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype rather than add another alias or a using. This file sits inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, and a short name like Types can bind to the nearest enclosing namespace instead of the intended one. Depending on resolution order, that could be Proxy.Types or Proxy.Business.Types. The global:: prefix removes that risk, and it matches how the sibling files are being fixed. The Enum and Object members must stay as they are, because the key is an enum type and the value is an object. While I am here, I will drop the Notification and Utl usings, which this file probably no longer needs; that still needs a check before removal. I will also add the BaseClasses using, which a base class referenced here probably needs.

A test should read the CollectionType attributes on VerificationAttributes through reflection. It should assert that the key part reports the Enum stereotype of the shared enum and the value part reports Object, with the count of 1 unchanged.